The search database reads attribute bits from the index, but the "extra page info" flag shares its bit with the positions flag. An index that carries extra page information without positions, or the reverse, is therefore misread. Loading it from a standalone search program also fails.

Today DATABASE_PAGEINFO1 has the value 2, the same as DATABASE_POSITIONS, and the comment admits that one attribute bit drives both databaseHasPositions and ExtraPageInfo. Any index whose page records carry the extra fields (page text offset, file size, times, word count) is therefore assumed to have positions, and the reverse also holds. That is wrong whenever the indexer writes page info without positions. I'll give the flag its own bit, 128, which doesn't collide with 2 or 4. The indexer side probably has to write the same value, and that still needs a look. Indexes written under the old meaning would then read as having no extra page info, so I should check how those are handled.

Targets is also left null until something assigns it. A caller like the new command-line search program, which sets only the URLs and then calls DoReadIndexDb, could hit a null reference, so I'll initialise it to an empty ArrayList. Tests should build an index with page info but no positions, and one with positions but no page info, and assert that both flags are read independently.